The texture manager adds a texture to its per-group cache every time it is requested, even when it is already cached. The cache lists keep growing, with duplicate entries for the same id. Each id should be stored once per group, however often it is asked for.

In the Texturemanager lookups (the global one, the world one keyed by MainGame.Instance.World, and the group one), the code calls Find on the group's list. STexture is a struct, so a miss returns a default value whose Id is null. On a miss it loads the texture and fills in nt. After the null-texture check, though, it always calls Add, so a cache hit appends another copy of the same entry. My fix is to record whether the lookup missed and to add only in that case. Splitting the method so a hit returns early would also work, but a flag keeps each method's shape and its null-return path as they are. All three methods need the same change.

In the test I'll reach the private _textures dictionary by reflection. After the existing requests it should check that "global", "Default" and "menu" each hold a single entry, including after a repeat GetGroupTexture call for "menu".